Expense approval states are converted between the gRPC enum and the domain enum by raw numeric casts. The two enums do not line up, so a state can map to the wrong value or an undefined one. Conversions should map states by name in both directions, so approvals survive the round trip intact.

Right now this mapper sets ApprovalState by casting dto.ApprovalState straight to ExpenseApprovalState2. The jobs mapper does the same in both directions. A cast keeps the number, not the meaning. The gRPC ExpenseApprovalState has an Undefined member, and I expect its numbering differs from the domain enum, so a cast can turn Approved into something else. The shared extensions class already has a switch from ExpenseApprovalState2 to ExpenseApprovalState that maps Rejected by name and sends unknown values to Undefined. I'll add the reverse there as AsExpenseApprovalState2: Approved and Rejected map to the same names, and everything else, including Undefined, maps to New.

The outgoing side of the jobs mapper should use the existing AsExpenseApprovalState. Both mapper files need a using for Zenrinia.Grpc.Shared.Extensions. Tests should round-trip each domain state and check that Undefined becomes New.